Pressing Play on a MusicBee row while casting natively does not put that track on the speaker. Nothing is queued, and the confirmation step then fails on a missing item. The selected row should be inserted right after the speaker's current item, and the cast's own item list should show that same copy.

Right now InsertNativePlaybackAsync starts with `sent` as null. It waits on `_s.StopTimer` through a `Task.Run`. Its Sync callback only reads `session.Last?.CurrentItemId` into `before`, which nothing uses, and checks the native session under the lock. It then passes a list holding null to Sync. No insert ever reaches the receiver, and the later `sent.ReceiverItemId.HasValue` check dereferences null. The method never does the one thing it exists for.

I'll have QueueNativeInsertAfterSelectedAsync do the insert and pass it both `clock` and `target`, so the row is written once on the speaker. Then I'll take `sent` from `target.Binding.Metadata` under `_lock`, because that copy is what went out. I'll also make the Sync mutation place `sent` after the entry whose ReceiverItemId equals `_curId`. I'm dropping the explicit StopTimer wait and the local session check. Whether that helper covers both still needs a look. One edge case: if `_curId` is not in the list, FindIndex gives -1, so the item lands at index 0. Tests should pin down three things: the confirmed ReceiverItemId, the item's position right after the current one, and the case where the current item is missing.